Two unit tests break whenever the product's branding changes, even though the behaviour they check is still correct. One compares the full licence-renewal page link, including its host. The other compares the full local Java provider jar path, including a product-specific file-name prefix. The tests should check only what matters: the renewal link carries the licence id, and the jar sits in the right folder with the right kind of name.

Right now the links test compares GetRenewPageForThisLicenseId("L1") with one exact URL that includes a specific host. The updater test compares JavaProviderUpdater.LocalJavaProviderJar with a path built from AppContext.BaseDirectory, "..", and a file name that starts with a fixed "xdepend" prefix. Both the host and the prefix are branding details that probably come from elsewhere in the product. When they change, these assertions fail even though the logic under test works. I could rebuild the expected values from the same constants the production code uses, but then each test would just restate the implementation. So I'd rather assert the stable parts directly.

For the renewal link, I'll check that it ends with "/renew?license=L1". That still shows the id is appended as a query parameter on the renew path. For the jar, I'll split the check in two. The directory part should equal Path.GetFullPath of the base directory combined with "..". Path.GetDirectoryName gives no trailing separator, and neither does the normalised parent path, so the two should compare cleanly. The file name should end with "-java-xmlinterop.jar". The other assertions in these tests, such as the "whats new" URL and the HTML parsing cases, stay exact because they don't depend on this branding.